The MSMQ input tests start MixForward with only the RetalixMSMQ plugin assembly staged beside it. The plugin's own configuration file is left behind, so the tests run the plugin in a setup that differs from a real install and may pass or fail for the wrong reasons. Both MSMQ tests should run the plugin together with its configuration file, as it is deployed.

Both MSMQ tests in InputsTests, the one on port 17121 that sends "Cola" and the one on port 17151 that checks a stale message, build a MixForwardRun and pass it a file list containing only "RetalixMSMQPlugin.dll". I take that list to be the files staged next to the MixForward process. The plugin probably reads settings from its own RetalixMSMQPlugin.dll.config. Without that file it runs on defaults or fails to load something it needs, so the tests do not exercise what users run.

I could make MixForwardRun copy any matching .config for each listed dll automatically. That would quietly change every other test that stages plugins, though. Naming the config file in the list keeps each test's setup explicit, and it is a two-line edit. I still need to check that the test project copies RetalixMSMQPlugin.dll.config into its output directory, because otherwise staging it will fail. Both tests should keep asserting that the window log shows "Connected client at " plus the queue path or that the process has exited. That check alone does not show the plugin came up with its configuration in place, since it also passes once the process exits.